The mesh wrapper's property getters and methods keep native results in locals called `flag` or `num`. This happens across vertex, edge and face attribute checks, per-edge and per-face accessors, read/write, Init, shell handling, row and column counts, and equality. When someone reads or debugs one of these, the name says nothing about the value it holds, whether that is a visibility bit, a GS marker, a success result or a row count. Rename these locals so each says what it holds. Behaviour, signatures and marshalling must stay exactly as they are.

Almost every accessor in this wrapper works the same way. It calls a native function pointer such as m_mcsVertNormalsCheck, m_mcsEdgeGsMarkerGet or m_mcsMeshIsEqual on the mcsMesh cast from m_pUmObj, keeps the result in a local, calls GC.KeepAlive(this) so the managed owner is not collected while native code still uses its pointer, and then returns the local. The local is always `flag` for booleans or `num` for integers and bytes. Because of that, a transparency byte, a GS marker and a row count all look the same, and a `flag` in the read/write methods that means success is named like one that means "has colors".

The ordering is there for a reason. The value has to be captured before KeepAlive and returned after it, so folding the call into the return statement would be wrong. I keep the three-statement shape and change only the names. Each new name follows the member or the native call it comes from. The attribute-presence checks become hasVertNormals, hasVertColors, hasEdgeLineTypes, hasEdgeVisibilities, hasEdgeGsMarkers, hasEdgeColors and the face equivalents. The per-element reads become lineType, gsMarker, visible and transparency. write and read use succeeded, because they map it to hresult.s_Ok or hresult.e_Fail. Init uses initialized, IsShell uses isShell, and HideShellInternalEdges uses hidden. The counts become numRows and numCols, the data-presence properties become hasVertsData, hasEdgesData and hasFacesData, and both IsEqualTo overloads use equal.

The four-argument InitAsShell needs some care. It calls the three-argument overload, and only when that succeeds does it call m_mcsShellInternalEdgesHide. On failure it returns false and leaves edge visibility untouched. I name its local built and use the same name in the three-argument overload, which lives in another file, so the two read alike. The condition stays the same, and the return value is the build result, not the hide result. I leave that alone.

Nothing here should change what the code does. The pointer casts stay as they are: byte for visibility, where any nonzero value reads as true, and a plain dereference for the int and byte accessors. The MarshalAs(UnmanagedType.U1) attributes on returns and parameters stay, and so do the setters and public names. No caller can see a local, so nothing outside these two files needs to change. The one check I still need to make is that none of the new names shadow or clash with a field or parameter in the same scope. For example, `visible`, `gsMarker` and `transparency` must not collide with a setter's `value` or with any member of the nested edge and face classes. The compiler will catch real conflicts. A field that happens to share a name would only be hidden without complaint, though, so I want to check that by hand.

I am not renaming the native function pointer fields or the parameter names like fCmpGeomOnly in the same pass. That would widen the change past pure local naming and touch declarations that other code probably depends on. Keeping the change to locals keeps it easy to review as behaviour-neutral.

Since the behaviour should not move, tests here act as a regression net rather than new coverage. They should check that Init followed by NumRows and NumCols returns the requested dimensions, and that the four-argument InitAsShell still returns false without touching edge visibility when the build fails. They should also round-trip a mesh through write and read and get s_Ok both times, and confirm that IsEqualTo on the copy returns true in both overloads. Finally, a face transparency byte set through the accessor should read back unchanged with no scaling.